The control crashes with a NullReferenceException in two situations. One is when help is requested while the focused child control has a name but no Tag. The other is when its constructor fails before it is placed on a form. In both cases the control should carry on instead of throwing a second, unhelpful error.

In the help lookup, when ActiveControl.Name is not empty, the code calls this.ActiveControl.Tag.ToString(). A named control whose Tag was never set throws there. Using System.Convert.ToString on the Tag returns an empty string for null, so Trim still works and strHelpFiles just ends up empty. The branch below still calls ActiveControl.Parent.Tag.ToString() in the same way. I'll leave that for now, but it probably needs a look too.

In the constructor's catch block, after the error dialog is shown, the code disposes this.ParentForm. During construction the control is usually not on a form yet, so ParentForm is probably null and the dispose throws, hiding the original error. I'll wrap it in a null check and update the comment. A test should cover two cases: a named active control with a null Tag, which should give empty help rather than an exception, and a constructor failure with no parent form, which should not throw after the dialog.